FastAccessAttribute can only be placed on classes, structs, properties and fields, so methods, accessors and constructors cannot be marked for fast access at all. They need to be markable too, and each should be registrable under a chosen name or token rather than only its own name.

Today FastAccessAttribute's AttributeUsage lists Class, Struct, Property and Field. On a property or field, MemberName names the member reached through fast access, and on a class or struct it is null. The new red-dot controls, such as RedDotButton with its constructors and RedDotVFXButton with its AssetRedDot and ShowRedDot setters, probably want their methods, setters and constructors marked as well. The compiler rejects that today. Widening the targets to Method and Constructor covers both cases, because property accessors count as Method targets. I am not adding a separate attribute, because the existing one already carries the per-member data and the inherited, once-per-type defaults.

A method or constructor may need to be registered under something other than its own name. Constructors, in particular, share one name across overloads. So I am adding settable Name and Token strings, to be used as named arguments. The doc comment needs updating to describe the method case. Whatever reads the attribute still needs a look, to see how it handles these new targets and which of Name or Token it prefers when both are set. A test should confirm that the attribute compiles on a constructor and on a setter, and that Name and Token round-trip through reflection.